Several methods of the player/knight class use local variable names that say nothing about what they hold: `aaa`, `nWidth` and `nHeight` (which are actually half the node size), `abstractPowerUpse`, `gameArray`, and `toObj0`, `toObj` and `toObj1`. This makes the attack-hit logic, the start-position setup, power-up clearing and the respawn spot search slow to read and easy to misread. I want these locals to have descriptive names that match what they hold, in line with the wider naming cleanup across the game. Behaviour must not change at all.

The attack-hit block casts `getCurrentAction()` to `AbstractAttackingAction` and stores it as `aaa`. On first contact it sets `HasHit` and subtracts `Strength` from the other player's `HitPoints`. Later contacts copy `knockBackVector` onto the target. The start-position switch divides `getNodeWidth()` and `getNodeHeight()` by two but keeps the results in `nWidth` and `nHeight`. Those names read as full node sizes, which makes the offsets look wrong when they are correct. `losepowers` walks `powerUpList` with a loop variable called `abstractPowerUpse`. The respawn routine keeps the player array in `gameArray` and the three probed tower nodes in `toObj0`, `toObj` and `toObj1`.

The respawn names matter most. The loop checks that the node at the spot and the nodes one node-height on either side are climbable or empty. Each retry moves `pos.Y` up by one node-height, so Y grows upward. That means the node at `pos.Y - getNodeHeight()` is below the spot and the one at `pos.Y + getNodeHeight()` is above it. I will name them `nodeBelow`, `node` and `nodeAbove`. That fits the comment, which already talks about the nodes "at, above and below the spot". The other new names are plain: `attackAction`, `halfNodeWidth`, `halfNodeHeight`, `powerUp` and `players`. `halfNodeWidth` is probably the same name the coordinate utilities use for the same value, which keeps things consistent.

I could fix the confusion with comments or by pulling out small helpers, for example a method that returns the three probed nodes. Comments would leave the misleading names in place. Helpers would change the code's structure and make the review harder than it needs to be. Plain local renames inside each method carry no risk to behaviour, and they match the renaming going on in the other classes. I will leave the public and protected members alone, such as `HasHit`, `knockBackVector`, `StunTime` and `losepowers` itself, so no callers are affected.

C# does not allow a local to clash with another local or parameter in an enclosing scope. So before compiling I need to confirm that nothing else called `node`, `players` or `powerUp` already exists in those methods. I also need to check whether the class has a field called `players` or `powerUp`. A local with the same name would hide it: that compiles, but it is confusing. The compiler will catch any true clash. I also have to rename every use inside the while condition and the loop body, or the loop would compare stale nodes. The loop condition spans several lines, so I need to go through it carefully.

Nothing outside these methods depends on the names of locals. No other file needs to change because of this one. The other files in this cleanup rename their own locals on their own. One of them also appears to change an audio method name, but that is separate and does not touch this class.

No test should see any difference. Useful checks are the ones that pin current behaviour. Players 0 to 3 should get the same start positions: the left limit plus half a node, two and four node widths plus half a node, and the right limit minus half a node, each at half a node height. A first hit should subtract `Strength` once, and later contacts should apply knockback. `losepowers` should clear `InPossession` on every power-up and empty the list. A respawn should still end on a non-colliding spot inside the tower limits, with climbable or empty nodes at, above and below it.